The registry helpers GetRegistryValue and SetRegistryValue open a base key and a subkey on every call and never release them. With repeated calls this leaks native registry handles. Each call should release its handles when it finishes, and callers should see no other change in behaviour.

Right now both helpers call RegistryKey.OpenBaseKey for the hive and view, then key.CreateSubKey for the path. They use the subkey and return, but neither key is ever disposed. Each RegistryKey wraps an OS handle, so until the finalizer runs every call holds two handles open. For a formatter that reads or writes settings often, that is wasteful and could hit handle limits. The simplest fix is using declarations on both locals. They dispose at the end of the method, including on early return or exception, and they need no extra nesting or explicit Close calls. Using declarations need C# 8 or later, so the project's language version needs checking, and that may be one of the other changes.

One edge case: the code checks key for null but not subKey. CreateSubKey can throw on access problems, and a using declaration accepts null without failing. I'll keep the current logic apart from disposal. A test should call both helpers many times in a loop and confirm values still round-trip.